Every place that reads the user-scope ConfigPath and SearchSpeed settings from the exe configuration carries leftover clutter. An unused AppSettingsSection is fetched from the "userSettings" group and never used. The ClientSettingsSection lookup pairs a hard cast with an `as`. A few nearby lines do redundant work too: a one-element array passed to Path.Combine, and a temporary string just to copy a scanned value. Readers can't tell which section is actually used, or what a failed lookup does. The settings code should read plainly, with no change in behaviour.

In this file there are three methods that open the exe configuration with ConfigurationUserLevel.None and take the "userSettings" section group. Each reads the "ControPoint1._0.Settings" section with `(ClientSettingsSection)x as ClientSettingsSection`. Each also pulls `config.GetSection("userSettings")` into an `appseting` variable that nothing reads.

That extra call is misleading. "userSettings" is a section group, not an AppSettingsSection, so the `as` conversion probably just yields null. The combined cast is confusing in its own way. The hard cast throws if the section has the wrong type. The `as` suggests a null is possible, but the cast means only a missing section can give one. I'll keep `as ClientSettingsSection` alone, since that matches the sibling files. With `as` alone, a section of the wrong type now gives null and fails on the first `.Settings` access instead of at the cast. A missing section already gave null before. In the valid setup nothing changes.

The same unused `GetSection("userSettings")` line sits in two other files, so I'll drop it there too. While in one of them I'll tidy two small things. `Path.Combine` will take the column-26 string directly instead of a one-element array. The scanner result will go straight into `textSrchBox.Text` without the `Barcum` temporary. Neither changes what happens at runtime.

There's no real logic to test. A sanity check should confirm that saving with DefaultPath checked still writes ConfigPath. It should also confirm that SearchSpeed and ConfigPath load back with the same values. When no radio button is checked, ConfigPath should keep its saved value.